The restaurant end-of-day report tests sometimes fail for reasons that have nothing to do with them. A cash drawer's raw output file, written late by another test's sale, gets counted as a new report. These tests should only count genuine report files, so they stay reliable when tests run together.

Right now `Yeni` lists every file in `TextPrintOutput.Folder` and drops the ones that were there before the test began. Whatever remains is treated as the report this test produced. The print folder is shared, though. When another test's sale opens the cash drawer, it writes a file ending in `_Raw.bin`, and that write can land after this test has taken its "before" snapshot. The stray file then counts as new and breaks the check on what got printed. That makes the failure depend on timing, and it probably shows up only when tests run in parallel.

Giving each test its own folder or serializing the tests would be more invasive. The report files the tests expect never end in `_Raw.bin`, so filtering that suffix inside `Yeni` is the narrow fix, and every test that uses the helper benefits. A test should still see exactly one new report file even when a `_Raw.bin` appears during its run.